When a seasonal quest ends and the player accepts its final rewards window, the claim can fail if the current seasonal quest is already gone. One example is a quest whose square building was removed. A repeated claim can also grant the same rewards twice. Accepting should always finish cleanly, and each reward should be granted only once.

Right now, the callback that runs after the claim request claims the building-token list and the item list. It then calls DestroyQuest on GameMaster.Instance.QuestManager.CurrentSeasonalQuest without checking it. If the seasonal quest has already been cleared, for instance because its square is gone or something else tore it down first, that call throws. Nothing empties the two reward lists either, so a second claim without a fresh show would hand out the same rewards again.

I will clear both lists right after they are claimed, which ties the one-time grant to the claim itself. I will also guard the DestroyQuest call with a null check. I prefer that to caching the quest when the window opens, because if it is already gone there is nothing left to destroy. A test should restart with the square building removed and an imminent ending_at, accept the final window, and confirm the quest disappears from the quest list.